The connector can read a cached list of fields from disk, where a row may carry a count that expands it into several numbered fields. No test covers this. We want coverage so that a change to the cache format or the expansion logic is caught, including the case where no cache file exists yet.

The existing tests check things like LinkedIn name conversion, but nothing covers `Connector.AeJYzV`. It returns `AexZ5v4j` entries carrying a name (`Ae0v6qwX`), a label (`AeK9zxZ`) and a third value (`AejyZ7x`), probably built from a cache file under `aeCore.Aeqb9gv`. I'll write that file myself in the test. I take the separator, the file name, the header tokens and the numbering token from the `aeCore.g` table rather than hard-coding them, so the test follows the connector's own format. What each table entry holds is unclear to me, so I only reuse them by index.

The fixture has a header row and two data rows. One row has an empty count and should come back as a single field, unchanged. The other has a count of "2" and should expand into two fields, each getting the numbering token plus "1" or "2" appended to its name and label. I also check that the third value of the second copy gets the suffix. The test asserts that the header row produces no field. After deleting the file, a new `Connector` should return an empty array, not throw. I build a new `Connector` for each call so no instance state hides the file's removal.